Parsing an operator profile response fails when one of the operator list codes is empty, even though the response format allows empty entries. Empty codes should be accepted and kept as empty strings, while non-empty codes keep their current normalization.

Right now each entry of the operators list goes through uint.Parse(data[i]).ToString(), which strips leading zeros, so "0247" becomes "247". The existing comment already admits that the regex accepts an empty code, yet uint.Parse throws on an empty string. So a device reply with a blank slot in the list throws instead of producing a row. I want an empty field to stay empty and everything else to parse as before. A simple length check before parsing does that. I don't want to use TryParse, because it would also quietly absorb other bad input. The regex is what limits the format, and it probably only lets digits through.

I also need to update the round-trip test data for the Operator group so it includes an empty slot. One of the generated entries should become "". A test should check that the Code for that row is "", while row 48 still reads "24650". The Securnum sample data is changing in the same test file too, and that's worth a quick look to make sure it still round-trips.